When a file arrives through an integration's disk input adapter with a message type override (for example DIALOGMELDING), the server does not use that type when it decides how to process the message. Messages routed to a KITH ebXML partner agreement are therefore not enveloped with the right service. The overridden type should count whenever nothing more specific came with the message. Such a message should then go out as a signed ebXML MIME message to the partner's address, with service S-DIALOGMELDING and a payload that is not plain text.

Today the processing step fixes `messageType` from one place only: `SourceMessageDetail.MessageType`. The comment says that value may come from an envelope read before the message reaches the server, as with EDOC. For a plain XML file picked up from a folder there is no such envelope, so `SourceMessageDetail` is null or its type is empty, and `messageType` stays null. The type check then runs on that null value, and so does the later ebXML handling, which needs the type to build the `eb:Service` element.

The disk adapter already lets an integration declare the type. `IsOverrideMessageType` and `OverrideMessageType` sit on `InSetting.AdapterHdd`. I expect the adapter puts that value into `SourceAdapterInfo.MessageInfoAdapterMetadata`, but I still need to confirm where that metadata gets filled. The server never looks there, so the override has no effect on routing or enveloping. That is the root cause.

The fix I want is a fallback, not a new source of priority. An envelope-derived type in `SourceMessageDetail` stays first, because it describes the message itself and the EDOC path depends on it. Only when that is null or empty do I read `MessageInfoAdapterMetadata.MessageType`. I could make the adapter write into `SourceMessageDetail` instead. That would blur the comment's meaning of "fetched from an envelope" and could clash with code that treats a non-null detail as proof an envelope was parsed. A second `else if` keeps both sources apart. The metadata object can itself be null for adapters that never set it, so I check it for null as well as for an empty type. With neither source set, `messageType` stays null exactly as now, and the default next stage, `enumProcessStage.AllowedMessageType`, and the checksum branch are untouched.

An end-to-end test has to cover the whole outbound ebXML path. It needs an org with a certificate and private key, and a partner with only a certificate. Both certificates must be stored as root CAs so validation passes. The partner needs an ebXML agreement whose CPPA uses `enumEbxmlProcess.Kith` and a defined template. I'll generate throwaway self-signed RSA certificates with BouncyCastle and write them as PEM, since the stored entities take PEM strings. That avoids checked-in test keys that would expire. The integration routes to the partner agreement. A default disk outserver writes the result into a folder I can read.

The test should pin down what the change makes possible. The override is set to DIALOGMELDING and a small `<Melding>` file is dropped in the input folder. After one run there must be exactly one file in the partner's out folder. I parse it as MIME and check that the recipient is the partner's email address. The first attachment, the SOAP envelope, must contain `<eb:Service>S-DIALOGMELDING</eb:Service>`, which shows the overridden type reached the enveloping. It must also contain `<SignatureValue>`, showing the org key signed it. The second attachment must not contain the original `<Melding>` text, showing the payload was encrypted for the partner.

Edge cases to keep in mind: a 1024-bit key keeps generation fast enough for a unit test, and the serial number is taken from the current ticks so two generated certificates rarely collide. The CPA id gets a GUID suffix so repeated runs against the same store don't collide. The existing routing tests should still pass, because they never set the override and rely on the unchanged first branch.